Pressing Escape on the menu misbehaves. While the key stays down, the settings panel closes, then the buy panel closes, then the game quits, all from one press. Each press should do exactly one step. Separately, after the language is changed and the Menu scene is loaded again, nothing should throw because of labels from the old scene, and the new menu should show the expected translated text.

`MenuControl.Update` checks `Input.GetKey (KeyCode.Escape)`, which stays true on every frame the key is held. The chain of settings, then buy panel, then quit therefore runs one step per frame. The current test even relies on this: it presses Escape once and just waits to see the buy panel close and "Quit" appear. The fix is to use `GetKeyDown`, which fires only on the frame the key goes down. I prefer that to adding a cooldown or a flag in the menu, because it matches the intent with no extra state. I'm rewriting the test to hold Escape a bit longer, to prove a held key acts only once. It then releases with "key none" and presses again for each later step, asserting that the buy panel closes and then that "Quit" is output.

In the language test, I'm adding a check that reloading Menu produces no "Exception" in the output and that the Next label reads "OYNA". This pins down that the language manager no longer calls labels from the unloaded scene, probably because it keeps references to destroyed objects. That manager side still needs a close look.